In the weighted list code, loop variables and locals have vague names. There are single-letter items and a roll variable called "percentage" that is not a percentage. This makes the weight-sum and weighted-pick logic harder to read. Rename them to say what they hold, with no change in behavior.

The TotalWeight getter sums each element's Weight through a loop variable named i, which reads like an index. The weighted pick draws a float from Random.Range(0, TotalWeight) into a variable called percentage, subtracts each item's Weight, and returns that item's item once the value reaches zero or below. The value is a point on the range from 0 to the total weight, not a percentage, so the name misleads anyone checking the subtraction logic. I'll rename the loop variables to weightedItem and the draw to roll. The comparisons, the order of operations and the null fallback through selected all stay exactly as they are.

This is a pure rename, so I don't change the fallback, and I don't rethink what happens when the roll lands at zero. The comments already describe the fallback case. The same kind of cleanup (tw, IDs, o, obj, i1) probably belongs in the neighbouring spawner and manager classes so the codebase stays consistent. Any test only needs to confirm the picks are unchanged. With a fixed roll of 2.5 over weights 1 and 3, the second item should still be returned.